The parcel entry view model no longer builds against the current service and navigation APIs. The logout transition, modal opening and back navigation now have different signatures, and the name PickAtHome is ambiguous. Bring the parcel entry screen in line with those APIs so the project compiles again and logout, back navigation and the no-way modal work as before.

In McsParcelEntryViewModel, CheckHouseServiceLabelNeeded declares its result from McsServiceModel.GetDefaultPickAtHome() using the bare name PickAtHome. That name probably now resolves to more than one type, perhaps because of the pick-at-home detector work, so I will spell out Business.Services.AVGK.Dto.PickAtHome rather than add a using alias. The other calls use parameters that no longer exist. NavigateBack is called with addToBackStack: true. PerformLogoutTransition is called with restart and logoutReason, and it now takes only reason, which matches what McsLetterEntryViewModel is being moved to. OpenModal for "no-way-page" passes backNavigationMessage, and that argument is now named pendingNavigation.

Dropping restart and addToBackStack could change behaviour, so I need to check that PerformLogoutTransition still restarts on a user logout and that the plain NavigateBack does what the old flag did. Tests should cover three things: declining the dialog navigates back, confirming logs out with LogoutReason.UserLogout, and the login no-way modal receives the pending navigation message.